The upload and sync code is hard to read because of its variable names. There is a misspelled "mymeType". In the file-listing loop, "fileName" actually holds a full path, while the bare name sits in "fileNameFile". The listed entries are called "file1" and "file2", which says nothing about what they are. The DICOM sender and the blob listing helper have similar opaque names. I want these renamed so each name says what the value holds, with no change to how files are matched, compared, thumbnailed or uploaded.

Today the listing loop builds a path in which only the extension is lowercased, and stores it in a variable called fileName. It then takes Path.GetFileName of that and stores the result in fileNameFile. Anyone reading the later `fileName.ToLower().Replace(dirInfo.FullName.ToLower(), "")` would assume it works on a bare name and conclude the sub-folder calculation is broken. It isn't broken: the variable holds a full path. The name is what misleads. The upload continuation has a similar problem on a smaller scale. "mymeType" is just a misspelling of mimeType, and it gets passed into BlobHttpHeaders.ContentType.

My fix is a pure rename. The full path becomes fullName and the bare name becomes fileName. The blob lookup, `EndsWith("/" + fileName)`, and `Arquivo = fileName` then read naturally. The sub-folder computation uses fullName, so it now visibly strips the root directory from a path.

file1 becomes item, because it is the CloudFile entry added to items. file2 becomes itemMiniatura. That is consistent with the Portuguese vocabulary the file already uses: Arquivo, Pasta, Tamanho and arquivoLocalThumb.

I considered going further. One option was collapsing the object initializer and the two follow-up assignments to LocalPath and UploadPath. Another was restructuring the thumbnail branch. Both would mix behaviour risk into what should be a mechanical change, so I leave the structure as it is.

The main risk in a rename like this is capture or shadowing. Renaming fileNameFile to fileName frees nothing up, because the old fileName simultaneously becomes fullName. I need to check that no other local in that method is already called fullName, fileName or item, and that the lambda in FirstOrDefault still binds to the intended variable. The `file` loop variable is a FileInfo and stays as it is, so file.FullName, file.Name and file.LastWriteTime are untouched. In the upload continuation, `file.Arquivo` refers to a different `file`, a CloudFile. Only the local it feeds is renamed.

The same cleanup belongs in the other places with opaque names. In the DICOM sender, the list named cs becomes atendimentos. The zero-padded sequence string o becomes seq, which is also the name of the enviarArqs parameter it is passed to. sourceBrimelin becomes nomeRemoto, since it is the "@DCM/"-prefixed remote name. The progress handler DownloadProgressCallback4 is wired to UploadProgressChanged, so it should be called UploadProgressCallback, and its declaration has to be renamed together with the subscription. In the blob helper, the variable passed as prefix is not a blob name, so prefixo is clearer.

None of these names cross into other projects or serialized contracts, so nothing outside needs updating. The exception is the callback method, whose declaration I still need to confirm is renamed alongside its use.

Since behaviour must not move, a test should pin down the observable outputs for a fixed directory. A file named like "A.JPG" in a sub-folder should yield an entry with Arquivo "A.jpg", the sub-folder as Pasta, the correct LocalPath and UploadPath, and a following thumbnail entry "A_m.jpg" sharing those paths. Blobs under "/dfx/" must still be ignored when finding the remote copy. A file older than its blob must show "Atualizado", and a newer one must show "Enviando...". For uploads, the content type set on the blob should still be the one MimeMapping derives from the extension.